Several designer-generated forms set the ElbeTra picture buttons' button type and state using names that do not line up with what the ElbeTra library appears to offer, such as PushButton, ToggleButton and Pressed. As a result the forms probably do not build, and they cannot be opened from the new automated tests. The buttons should keep their intended behaviour: plain buttons act once per click, info and register buttons latch, and the register button starts pressed. This matters so the application compiles again and the forms can be tested.

In this form, picBtnOK is set to ButtonType.PushButton. BtnInfo and BtnRegister are set to ButtonType.ToggleButton, and BtnRegister also starts in ButtonState.Pressed. The sibling forms use other names again, such as Simple, Groupped and Button. The designer files seem to have drifted from the ElbeTra enums. The only members the corrected code relies on are ButtonType.Normal and ButtonType.UpDown, and ButtonState.Normal and ButtonState.Clicked. I still need to check those against the library itself. Another form also builds its ComponentResourceManager through global::System.Resources, which probably needs to be System.ComponentModel instead.

I map by intent, not by spelling. Momentary buttons (PushButton, Simple, Button) become Normal. Latching buttons (ToggleButton, Groupped) become UpDown. Pressed becomes Clicked, which keeps BtnRegister showing as down at startup, as it does now. I could instead add alias members to the enum so the old names keep compiling. But that would give the library two names for one behaviour and hide the drift, so I fix the callers.

The same correction has to be applied to every form that uses these controls, including the configuration form and the one with BtnAll, BtnByMonth and BtnCalendar. The MouseDown handlers that read StatoBottone probably compare against these enum members too, so they need a look as well. A test should open each form without throwing. It should also check that BtnRegister starts Clicked and that clicking an UpDown button flips its state while a Normal button returns to Normal.